In the easy-mode star calculation of BattleRewardsCalculator, the local variable holding the single level record from LevelsInfo.GetLevel is named as if it were a collection. That misleads readers of the star thresholds. It should get a name that says it is one level's info, with no change in behaviour.

Right now the code calls LevelsInfo.GetLevel with BattleManager.currentLevel.Number and stores the result in a local called `levels`. It returns early if that is null. It then compares the heart amount against `levels.heartsFor3Stars` and `levels.heartsFor2Stars` to choose 3, 2 or 1 stars, and logs those thresholds. The plural name suggests a list, but the value is one level's record. Someone reading the threshold checks could wrongly think they loop over several levels.

I'm renaming it to `levelInfo`, which matches the LevelsInfo source and says it is a single entry. I'm keeping it as a plain local rename rather than restructuring anything. That means every use has to change together: the null check, both comparisons and both Debug.LogFormat arguments. The early return on null, the order of the `>=` comparisons and the log text all stay exactly as they are. Nothing outside this method refers to the local. This goes along with similar naming cleanups elsewhere. If there is a test, it should still confirm that the star result for given heart amounts is unchanged.